The licence wrapper can say whether a single feature is licensed, but callers cannot ask which features are licensed. They need a `Features` property on the wrapper that returns every licensed feature with its id, name, description and value. It must return an empty list, never null, when nothing is licensed. The native memory behind the list must be released each time the list is read. The assembly also needs to build and run under a plain unit-test project, so this behaviour can be checked without a licence present.

This part of the partial class `Module1` declares a set of native entry points as unmanaged externs. They include `Cleanup`, `IsFeatureLicensed`, `ReadLicense`, `AppLicFreeData` and `GetLicenseFeatures`, next to `GetLicenseMessage`, `GetApplicationDescription` and `GetCustomerName`. The wrapper already calls `IsFeatureLicensed`. The new `Features` getter will call `GetLicenseFeatures` and `AppLicFreeData`, and the native structs `_tFeature` and `_GUID` are getting their own definitions. I want the licence calls that the feature work relies on declared in one place. If I leave the five declarations here as well, the partial class will probably fail to compile with duplicate members. So I am taking them out of this part and keeping the remaining declarations as they are.

The catch is that every caller still needs exactly one declaration of each of these five. That includes `Cleanup` and `ReadLicense`, which I am not touching otherwise. I still need to check that each one exists elsewhere in `Module1` with the same signature: `_GUID` by value for the two feature and read calls, `void**` for the free call, and `_tFeature**` plus `ulong*` for the list. If any of them is missing, the build breaks, or a signature drifts and the calls marshal wrongly.

In the getter, I copy entries only when the call returns `CeRetCode_OK` and the list pointer is non-null. I then free the list even if the call failed, so the native side must accept a pointer to null. Each entry's id goes through `RpcIdGuid`, which relies on `_GUID` and `Guid` sharing a 16-byte layout. The tests should check that `Features` is non-null and empty when no licence is present, and that `IsFeatureLicensed` returns false for a fresh GUID.